When a terminal starts rebuilding the PAF-ECF hash codes during the Z-reduction customization, it records its terminal number as a mark, so that other terminals wait until the rebuild finishes. If the rebuild throws, that mark is never cleared. Every other terminal then waits indefinitely, and someone has to clear the mark by hand. The mark should always be released when this terminal finishes, whether the rebuild succeeds or fails. The completed-version value should still be recorded only after a successful run.

Right now the method records its terminal number under PersonalizarReducaoZCalcularHashCodePAFECFRegistrosTabelas. It then calls AtualizarHashCodesPAFECF with HashCodeTotalTabelas, clears Sistema.Sessao, and records the version under VersaoComHashCodesHistoricoAtualizadasBancoDados. Only after all of that does it set the mark back to an empty string. The existing comment admits the problem: if anything fails before the last line, the mark stays and other terminals keep waiting. A single exception in the rebuild, or in the version write, leaves the whole installation blocked.

I am going to wrap the rebuild, the session clear and the version registration in a try block, and put the mark reset in a finally. The version write stays inside the try, so a failed run never reports that the hash codes are current for this version. That keeps the ordering the comment describes: version first, mark last. I considered a catch block that clears the mark and rethrows, but finally is simpler and also covers early exits. I will not swallow the exception, because the caller still needs to learn that the rebuild failed. The companion routine that uses NumeroTerminalAtualizacaoHashCodesTotaisTabelasPAFECF has the same shape, so I am giving it the same treatment, and the two stay consistent.

There is one edge case. If the reset inside finally itself throws, for example because the database is unreachable, it replaces the original exception and the mark may still remain. I accept that for now, but it probably deserves a look. A test should make AtualizarHashCodesPAFECF throw and then check three things: the exception still propagates, the mark is empty afterwards, and the version value was not written. The success path should still write the version and clear the mark.